When assembling warrant data for a terminal, the routine only builds the data array on one branch. In the other case nothing is assembled, yet "组合完毕" is still reported. That case should also produce the pending warrants, one 16-byte record per card, laid out the same way InstepWarrant lays them out, so the terminal receives correct data.

Right now the method fills DataArray only inside the existing if branch. When that condition is false it falls straight through to ds.Dispose() and reports completion, so DataArray and arraySize are left as whatever they were before. My plan for the else branch is to take the card list from GetDownloadCardID(csjTerminalNum, 0), keep only card IDs starting with '00', and sort them by CardID. I also load the per-door rows from GetData(csjTerminalNum, "") and the employee table from sEmployee. For each card I fill a 16-byte buffer with SetDataBuff. Then, for each of that card's door rows, I write TimeNum at offset 10 + DoorNum and OR the Warrant value into byte 15, shifted by (DoorNum - 1) * 2 bits.

I'm mirroring InstepWarrant's layout rather than inventing a new one, because the terminal expects that format. Reusing the same DataBuff across cards is risky. It is fine only if SetDataBuff resets all 16 bytes, byte 15 included. Otherwise the warrant bits from one card carry over into the next, so I still need to confirm what SetDataBuff does. DoorNum values large enough to push the offset past 15 would throw. A test should check byte 15 and the time bytes for a card with several doors, and check that a card with no door rows gets clean bytes.